Every place that reads a color from AppConfig, such as the pincode screen, the main activity and the list adapter, has to cast the result to Android.Graphics.Color before using it. The getters should hand back a color callers can pass straight to views, so the casts can go and the screens keep their current colors.

In this pincode activity, `GetPincodeBgColorRGB()` and `GetPincodeFgColorRGB()` are each cast to Android.Graphics.Color before `enterPinView1.SetBackgroundColor(col)` and the later use of `ico`. The same explicit cast appears in the main activity's header, brand, contrast, content and accent colors, in the white color for the timespan and reminder text views, and in the adapter's icon, header, list and accent colors. The real fix probably belongs in AppConfig: its color getters should return the platform Color type, and the casts should then be removed from every call site. Keeping the cast locally would leave the same noise in many places. I still need to check every other caller of these getters, including ones in files I haven't opened yet.

Without the cast, `var col` and `var ico` take whatever type the getter now returns. If that type is not Color, calls like `SetBackgroundColor` may fail to compile or pick a different overload, so I want the return type to be exactly Color. The alpha channel needs care: the resulting colors must match what the old casts produced, or backgrounds could turn transparent or shift tone.

I'm also tidying the SDK checks in the main activity to compare `SdkInt` against BuildVersionCodes values (Honeycomb, JellyBean) instead of raw ints. The boundaries stay the same.

A test or a manual check should confirm that the pincode background, the foreground icon color and the list colors look the same as before.